Panel extensions have one flag that means "shown in a fresh layout." Menus have no way to tell which panels belong at the top level. Panel authors want to say separately whether a panel is promoted in menus and whether it opens in the default workspace. Registering a descriptor should also be simpler when most flags are false.

Right now WorkspacePanelExtensionDescriptor carries IsDefaultVisible, which is documented as whether a fresh layout may show the item. Nothing on the record says whether menus should surface the panel at the top level or nest it under its MenuPath. The one boolean is being asked to mean two things. I'm replacing it with two flags. IsPartOfDefaultWorkspace keeps the old "fresh layout" meaning. IsPromoted is new and controls top-level menu placement. I'm renaming rather than keeping IsDefaultVisible, so the old meaning can't quietly bleed into menu logic.

All four trailing booleans become optional parameters that default to false. That way most registrations only state what they turn on. The catch is that positional callers will now bind arguments to different flags. The rename breaks named arguments, but positional ones compile silently. I'll probably move every construction site to named arguments, and check each consumer of IsDefaultVisible to see which new flag it really means. A test should build a descriptor with only the required arguments and confirm all flags are false. It should also confirm that setting IsPromoted does not make the panel part of the default workspace.